The test-details UI tests open a test from Home's upcoming events, so they break whenever something else is live at that hour. They should reach the test from the Tests list, where it always stands, using the same reliable tap-and-wait-for-page helper the schedule tests already use.

Right now the helper that taps a Home line until its page is on top is private to the schedule tests. It retries the tap up to 10 times, waits up to 15 polls of 200 ms each time, and then asserts the page with WaitFor. The details tests need the same behaviour, because Home's lists wait for the account to load, so one tap can fail silently. I'd rather not copy the loop. I'll move it into the shared test helpers as a public static next to OnPage and TapRow. Its body stays unchanged, and the schedule tests then call the shared one.

OpenDetails then goes Home, opens ScheduleEventsListPage through the Tests line, and taps the row there. Its fallback that went back Home whenever neither page was on top is no longer needed, and it would now take the test off the list anyway. The test should check that TestDetailsPage opens no matter what other events are live at that hour.